The Cimphony request classes track their result with their own status values: an "undefined" starting value and an "OK" value. The new login screen and the construction and data selection screens work with a different, shared set of status codes. They compare a request's status against that set, look up error text for it, and treat an application-level failure separately from a server error. The two sets of values need to become one. A request that never got a usable response should report the application-failure code, and success should mean exactly what the screens check for, so that errors are reported correctly to the user.

Every request class in this file follows the same pattern. PostRequest starts by setting `status` to `(int)Status.Undefined` and calls `ClearContents(true)`, then in most classes checks its inputs, and sends the request. The response reader handles the `TagStatus` element with `status = Read(reader, TagStatus, Status)` and stops parsing with `break` when the value differs from `(int)Status.OK`. The helpers that chain requests, such as the one that calls `gofl.PostRequest()`/`GetResponse()`, or the ones that go through `gbl.BoxList`, only use the result when `Status == (int)Status.OK`. Otherwise they return null or skip the loop.

The new screens speak a different vocabulary. The login form sets the application code itself when the connection fails, compares the request's `Status` with the success code, and shows `GetErrorText` only when the status is neither success nor the application code. It treats the application code as "we already told the user, e.g. no connection". The selection forms throw `StatusCodeException` whenever `Status` is not the success code. If the request classes keep their own "undefined" starting value, a request that bails out during its input check, before any response is read, hands back a value the forms do not recognise. The login form would then display error text for it on top of, or instead of, the right message. So the starting value has to be the application code, and the success test has to use the same success constant the forms use.

I am switching every site in this file to the shared codes, not translating between the two sets at the form boundary. A mapping layer would leave two definitions of "success" that could drift apart. It would also keep the name `Status` doing double duty in these classes: it is the status property passed as the default to `Read` and read back as `gofl.Status`, and it is also the name of the value set. That is confusing to read. Keeping the `(int)` casts means the comparisons against the `int` field stay unchanged in shape no matter how the shared codes are declared.

Several points are worth checking. The numeric value of the success code must equal what the service actually sends in the status element, or every response will look like a failure and the parse loops will break immediately. I still need to confirm that against the old OK value. The application code must not collide with any code the server can return, because the login form hides error text for it. The early `break` on non-success still leaves the remaining fields cleared by `ClearContents(true)`, and callers must not rely on them. The three nested readers that use `continue` after the status check behave the same way.

Beyond this file, any other code still referring to the old status values probably needs the same treatment, and I should look at whether the old value set can go away once nothing uses it. The error-text lookup and the exception type the forms rely on need to agree with these codes too.

A test should pin down four things. A request whose input check fails reports the application code. A response carrying the success code is parsed fully and reports success. A response carrying any other code stops parsing and reports that code unchanged. The list helpers return null, or an empty result, when the inner request does not succeed.